Under mono, closing the form sometimes hangs or crashes the background polling thread. When the interrupt that should wake the thread hits a control setter that is waiting on a lock, it lands in the wrong place. The thread should always notice the close and exit cleanly.

The polling loop in Form1 runs AutoReadText or the other read routines depending on AmpMode. In manual mode it instead sleeps with Timeout.Infinite until Thread.Interrupt wakes it, and it checks ExitApp after each pass. Under mono a control's property setter can block on a lock. A ThreadInterruptedException meant to wake a sleep can then be raised inside that setter in the middle of a read pass. Nothing catches it there, so the thread dies. Also, if a close's interrupt was already spent on the update-rate sleep, the manual-mode sleep would block forever.

I'll wrap the whole pass in a Try that swallows ThreadInterruptedException. An interrupt then only cuts that pass short, and the ExitApp check still runs. I'll also skip the infinite sleep when ExitApp is already set. I'd rather not add catches in each read routine, because the exception can come from any setter. A test should interrupt during a pass and during manual mode and confirm the thread exits.